The Reel 'Em In 2 game identifies fish catches, bonus songs, coord entries, teasing symbols and reel sets only through bare integer constants in ReelEmIn2SlotEnums. This makes calls easy to mix up, for example by passing a fish id where a coord id is expected, and it is hard to read what a value means. I want named, typed sets for these concepts, declared next to the constants in the same namespace. Each named value must equal the integer constant it stands for, so that existing data and code that still use the raw numbers keep working.

Today ReelEmIn2SlotEnums holds plain integer constants grouped by prefix: FISH_, COORDS_, SYMBOL_ and REEL_SET_, plus state values such as STATE_FREESPINMUSIC_FADINGOUT. Anything that takes a fish, a position or a reel set takes a raw int. The compiler does not stop a caller from passing one kind of id where another is expected. I want enums the game code can use for these parameters and switches.

I will define each enum member directly from the matching constant, for example Boot as FISH_BOOT and REEL_1_POSITION as COORDS_Reel1, rather than repeating the numbers. That keeps one source of truth, and a cast between the enum and the int stays lossless. This only compiles if those constants are compile-time const, as the STATE_ ones are. The FISH_, COORDS_, SYMBOL_ and REEL_SET_ constants still need a check that they are const and not static readonly.

The songs have no constants to mirror, so the song enum gets literal values 0, 1 and 2. The positions enum lists Reel3 before Reel1, but since each member's value comes from its constant, the order of declaration does not matter. The enum for fish that tease the bonus maps only three members, and their names do not obviously match the constants behind them: TEAL_YELLOW_BAND_FISH is SYMBOL_LUREGREENSEVEN and YELLOW_FISH is SYMBOL_LUREBAR. Its summary also speaks of four lure symbols. I need to confirm which symbol ids the teasing logic really checks before relying on that enum. The fish member is named Garr while the constant is FISH_GAR, so I should check how callers spell it.

A test should assert that every enum member's integer value equals its constant. It should also assert that no two members within one enum share a value. C# allows duplicate values silently, and a duplicate would make ToString and switch statements ambiguous. Other files in the namespace probably need updating to use these types where they now pass ints. That includes the slot game class and its controller, which now requires that class as a component.